Every random pick written as `dmUtilities.RandomInt() % n` is wrapped in a redundant `(int)` cast, which clutters tile, room and target selection code. Callers should read the plain integer result directly, with every random choice keeping its current range.

In this file, two places wrap `dmUtilities.RandomInt() % …` in an `(int)` cast. One is the `cymeroTileShadow.none` floor column pick. The other is the `xCheck`/`yCheck` offsets inside radius `r`. The cast only makes sense if `RandomInt()` returns something other than `int`. With an `int` result, the cast is noise.

Many other callers use the same pattern, sometimes as `(int)RandomInt() % n`, which casts before the modulo. So I am dropping the cast at every call site rather than touching one file. This is only behaviour-neutral if `RandomInt()` probably returns an `int` that is never negative. A negative result would make `% n` negative. That would shift tile columns and offsets, and it would break list indexing. I still need to check `RandomInt`'s signature and range, plus any remaining call sites not yet covered. A test should show that `RandomInt() % n` always falls in [0, n) for the values used here, such as 5, `r + 1`, and list counts.